The baseline subtraction analysis tab on the graph no longer builds. It has no constructor that takes the owning graph tab. Its undo entry is created with only the action, and the results command no longer accepts that form. The axis loops also name an axis type that is now ambiguous. Beyond compiling, the tab should match zones only when their procedure types are equal, with no procedure type groups and no ramp type requirements. Accepting a baseline subtraction must still add one undo step.

Right now the class declares its action as BaselineSubtraction and has a private _showDialogs flag, but nothing initialises it from a GraphTab. The matching fields it inherits, _procedureTypeMatches and _rampTypeMatchNeeded, are probably left unset, which would break any base-class code that iterates them. I'll add a constructor taking GraphTab that chains to base(graphTab) and sets both fields to empty arrays. Empty, rather than null, means the matching logic has nothing to check beyond equal procedure types. I'll write a comment saying that is deliberate. I'm not defining any groups, because nothing in this feature asks for them.

In the accept path the undo entry is added before GraphTab.CurveManipulatorHelper.AcceptCurveManipulation runs, so the accepted state can be reverted in one step. ResultsDocCommand now takes a second string argument. The smoothing tab is being updated the same way with string.Empty. I'll pass string.Empty here as well, because this call has no extra text to attach. The order of calls stays the same: AddUndo first, then clearing _parameterForm, UpdateCurveColor and the accept. Any other callers that use the one-argument form still need a look.

The two loops over GraphTab.Graph.YAxes use IAxis. That name is probably ambiguous now that another namespace in the usings exposes a type with the same name. I'll fully qualify it as CalroVex.CommonComponents.Graph.IAxis instead of removing a using, since other types in the file may depend on it. A test should build a GraphTabAnalysisBaselineSubtraction from a GraphTab and check three things. Zones with equal procedure types match and zones with different types do not. Accepting a subtraction records exactly one undo step. The editable-variable check still looks at every Y axis.